Several Gohan tooltips in the move descriptions hard-code numbers instead of reading them from the abilities themselves. Super Kamehameha's blink target count, blink range and per-strike damage are typed in as literals, and so are Special Beam Cannon's line damage and explosion damage. A comment even warns that these must be edited by hand whenever the ability changes. Any tuning pass can silently leave the in-game text wrong. The descriptions should always show the values the abilities actually use.

Right now the Gohan Super Kamehameha entry interpolates literals. It reads "{8}" enemies within M(50f), each struck for FighterKit.Dmg(6f). Only the beam's damage per second comes from GohanFighter.SuperKamehameha.dps. Special Beam Cannon passes 60f and 20f to FighterKit.Dmg. The comments above both entries admit that these numbers don't follow any tuning field. That is the root cause: the text and the behaviour are two separate copies of the same data.

I want the strings to read the same values the abilities use. For the blink, that means exposing the target cap, search range and strike damage on GohanFighter, named something like SuperKameMaxTargets, SuperKameRange and SuperKameStrikeDamage, and making the blink logic use them too. For the cannon, FireBeastCannon in GohanMod.States should expose its Damage and ExplosionDamage. I'll keep the existing M() and FighterKit.Dmg formatting so the rendered text only changes if a value changes. The stale "edit by hand" comments go away. The note that Goku's entry shares the name "Super Kamehameha" stays, because the outer fighter key still disambiguates them.

The same pattern shows up elsewhere: the melee and ki blast coefficients, and the Backup Magazine bonus in the pressure barrage text. I'll probably convert those alongside this. I still need to confirm that every state actually reads the new fields rather than keeping its own private copy; otherwise the drift just moves. The Death Beam "3 charges" tooltip is still noted as hand-written and needs a look separately. A test should render these descriptions and assert that the displayed target count, range and damage figures equal the fields the states consume. It should also check that the current values still produce the old text.